The data-loading test breaks whenever someone edits the game's data tables. For several tables it checks a fixed row count: 14 scenes, 13 cars, 4 bonus balls, 4 endless props, 3 bounce balls and 5 chest rewards. For stages it only checks that there are at least 20. It also asserts that `fsMax` differs from `initFireSpeed`, which is a fact about the config values and says nothing about whether loading worked.

The test should instead confirm that every table has one row per data line in its file, so that adding or removing rows does not cause false failures. The language-file test should have a name and a note that say clearly what it covers.

The load test already compares most tables against `Rows(...)` of their resource file: LocalAdsList, FireSpeed, FirePower, CoinsUpgrade, OfflineCoins, SignAward, BossConfig, BossSkill and EndlessStage. The remaining tables are checked against literals. `sceneLists` must have 14 rows, `carLists` 13, `bonusBalls` 4, `endlessProps` 4, `bounceBalls` 3 and `chestRewards` 5. `stageLists` only needs at least 20 rows. So the test is really checking the current data rather than the loader. Any balance change to those files fails it, while the stage check would miss a loader that drops rows.

I plan to move those tables onto the same `Rows` comparison, using SceneList, CarList, StageList, BonusBalls, EndlessProp, BounceBall and ChestReward. Each of these file names needs checking against the actual resources. I prefer this over updating the literals, because literals would go stale again. For stages, exact equality is stricter than the old lower bound, and that is intended: every line should become a row. I'll add a short comment stating that rule.

One check stays as it is: `carLists[12].id` must equal 12. It still needs at least 13 cars and ties ids to positions, which is still a loader-level expectation. I'm dropping the assertion that `fsMax` differs from `initFireSpeed`. Whether those two values are equal is a config choice, and a valid config could make them the same; it doesn't show the common data was read. The bullet-speed check against `Common.json` already covers that part.

I'll also rename `LanguageFileFollowsTheSystemLanguage` so the name says that `DataCtrl` loads the language file of the system language. I'll add a comment explaining that the five rows cover Simplified and Traditional Chinese, Korean, Japanese, and English as the fallback for any other culture, such as de-DE. The test body is unchanged. What the suite should pin down now is that each table's count matches its file. It should no longer depend on how many rows the designers currently ship.